The rule that keeps Worth1 at or above Worth0 is applied twice when Worth1 is set, and its explanation is split across two comments. I want that rule enforced and explained in one place, with the resulting balances exactly as they are today.

When Init has "Worth1", TempBalance1 is set to Math.Max(TempBalance0, Math.Min(BalanceMax, Worth1)), and then the unconditional Math.Max(TempBalance0, TempBalance1) after the if applies the same floor again. Taking the max with TempBalance0 twice gives the same result as once, so the inner Math.Max is redundant. The comment about rising order sits inside the branch, while a separate comment about a missing Worth1 sits on the shared line. Anyone changing the floor might update one copy and not the other.

I'll keep only the BalanceMax cap inside the branch and leave the unconditional Math.Max as the single place that applies the floor. I'll merge the two comments above it and keep the 500000/200000 example. Behaviour stays the same, including the order of operations: cap first, then floor. That means TempBalance1 can still exceed BalanceMax if TempBalance0 does, as it can now. Tests should check that Worth0 = 500000 with Worth1 = 200000 gives 500000 for both, that a missing Worth1 whose default is below Worth0 is raised to Worth0, and that Worth1 above BalanceMax is capped.